The server's refusal messages are written in English, but the game client is Chinese and players see these replies on screen. The refusals for free stamina, and the others across the game, should reach players in Chinese. The tests should check for the Chinese wording.

Right now the physical tests expect English refusal text. The second free-stamina claim within the same hour gives "This free stamina has already been claimed.", and a claim outside the giving window gives "Free stamina is not being given out now." The same pattern runs through the charge, task, daily task, arena, tower, profile and war tests. The server-side messages are probably being moved to Chinese in the same change. If so, every test that matches exact text will break unless it expects the new strings, for example "本次体力已领取" and "现在不是领取体力的时间".

I'm keeping the assertions as exact-text matches through Refused rather than loosening them to "some refusal happened". What the test should pin down is the wording the player reads, plus the state around the refusal: the physical value stays at 240 after it, and the header reads "[ff0000]240[-] / 130" before it.

One edge case is in the daily task test. "已领取" is short enough that it could appear elsewhere on screen, so matching it inside logText makes the check specific. The server message tables still need a look to confirm they use these exact strings.